The confirmation dialog helper and the chat-message helper both take a boolean named `useUI`, but in each case that name does not say what the flag actually controls. That makes call sites misleading. Callers in the ghost exploration screen should keep their current behaviour while reading correctly against clearer parameter names.

In GhostdomLayer, two calls to GameBase.CreateMakeSure pass `useUI: false` as a named argument: the sign-up confirmation and the fly/transfer confirmation. A third call, whose callback forwards chatInformation to sceneLayerController.AddSystemChat, also passes `useUI: false` before msgText. That flag probably decides, in CreateMakeSure, whether pressing outside the dialog closes it, and in the chat helper, whether the message is actually sent. The parameters are being renamed in the other files to `downNotClose` and `isSend`. Because these call sites bind by name, the build breaks until each is updated.

I am keeping the named-argument form rather than switching to positional arguments. With several optional parameters, a bare `false` would be easy to misplace. The new names also document intent at the call site. Every value stays `false`, and the argument order and the callbacks are unchanged, so behaviour should be identical. Other callers elsewhere that pass `useUI:` still need a look. A build plus a quick check that both dialogs and the system chat act as before is enough to confirm this.